The hand-maintained ProtoBuf serializers (MySerialize10 and its sibling TypeModel classes) do not build against the ProtoBuf library the project ships with. Every varint field header asks for a wire type spelling that the library's WireType enum probably does not provide, so all the response writers (tower status, tower buffs, tower exit, magic stone transform, treasure island and others) fail to compile. These serializers should build again against the library as it is, with exactly the same bytes on the wire as before, so the client and server stay compatible.

Right now every integer field in these writers follows the same pattern: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32 (or WriteInt64 in the sibling files). errorCode is always written. Most other tower fields sit behind a val != default(int) check and are skipped when zero. A few are written even when zero: newMagicStoneId, hitPrizeId and the four Treasure_Dic fields. The logic is fine. The trouble is the enum member name. The WireType in the ProtoBuf assembly we reference probably calls the varint wire type Variant, so every one of these header calls is a compile error and the whole TypeModel fails with it.

I could add a shim somewhere so Varint resolves, or move to a newer protobuf-net that uses the newer name. A shim can't add a member to someone else's enum, and anything clever there just hides the mismatch. Upgrading the library is much bigger than this problem and would touch reader code and runtime behaviour I don't want to change here. Casting a literal 0 to WireType would compile but would make dozens of call sites unreadable. The simplest fix is to use the name the library actually defines, WireType.Variant, at every call site. It is the same wire type, so the output bytes can't change.

The value is what matters here, not the name. Both spellings stand for protobuf wire type 0, so the tag bytes stay the same. errorCode of 0 still goes out as 0x08 0x00. Field 16 still needs the two-byte tag 0x80 0x01. A prizePosition of 300 is still 0x18 0xAC 0x02. The existing comments describing these bytes stay correct, and I'm leaving them alone. I'm not touching the default checks either, so which fields are omitted at zero stays exactly as it is.

The fix can't stop at this one class. The sibling serializers use the same pattern: MySerialize9, the other MySerialize10 partial with the notice and daily-task writers, and the formation writers. Any remaining Varint anywhere keeps the build broken. So I'll search the whole project for WireType.Varint rather than trust a list of files. I also need to check that these partial declarations of MySerialize10 all end up in the same namespace, or the partials won't merge. That needs a look across the files, not an assumption.

One edge case is string and length-delimited fields in the same writers. Their headers use a different wire type and I'm not touching them. If any of those also use a name the library doesn't have, the compiler will flag it and I'll handle it separately. Another is WriteInt32 with negative values, which sign-extends to a ten-byte varint. That behaviour belongs to WriteInt32, not the header, so it isn't affected.

For tests, a build is the first check but not enough. I want byte-level assertions for a few writers: the tower status reply with only errorCode 0 set should produce exactly 0x08 0x00. A message with field 16 set should start that field with 0x80 0x01. A Treasure_Dic with prizePosition 300 should contain 0x18 0xAC 0x02. I also want round-trip tests that serialize and then deserialize through the matching readers, so the reader side still sees wire type 0 and decodes the same values, including zero-valued fields that are omitted and fields that are always written.